In the Assistant campaign, placing the headquarters is tied to a region that has the campaign's required resources. This breaks down on worlds where such a resource never appears, for example a seed where no region has fish. The player can end up unable to place headquarters at all. Headquarters should be placeable in any region that has some resource, whatever the world. The test coverage should prove this on a world without fish.

The current test uses seed 7 and takes the single entry of world.campaign.headquartersResources as the needed product. It clicks a free tile in a region lacking that product and expects no headquarters, plus the tooltip "YOUR HEADQUARTERS NEED A REGION WITH THE RESOURCES OF YOUR CAMPAIGN". It then clicks a region that has it. That pins down a rule that can leave the player stuck when the generated world has no region offering the campaign's resource. Fish is the example the test will use. The placement rule in the building code probably needs relaxing so that any region with any resource accepts headquarters. The old tooltip and rejection path likely go away for this campaign. I still need to check where the headquartersResources check lives and whether other campaigns rely on it.

For the test, I switch to seed 21 and first assert that no region in RegionManager.instance.regions has Products/Fish available. That guards against the seed quietly changing later. The scenario stays the same: the assistant hides the bar's headquarters area, so the player opens the Headquarters entry from the menu. Then I pick a free tile with FreeTile(2, region => region.IsAnyResourceAvailable()) and assert that Player.localPlayer.hq.tile matches it. This relies on IsAnyResourceAvailable existing on the region, which I need to confirm or add. The rename of the test states the new guarantee.